The company schedule window crashes when it opens on a fresh database with no root work schedule yet. It should open with an empty list, so a manager can create the first schedule from it instead of getting an exception.

When the form starts, it builds the buffer and calls OdswiezListe. It then takes f_harmonogramy.Nodes[0].Tag unconditionally and passes it to PokazHarmonogram. A comment there assumes OdswiezListe always leaves at least one root node. On a new database with no schedules the node collection is empty, so indexing it throws and the window never shows. That blocks the only path for adding the first schedule. I'll guard the call so the first schedule is shown only when Nodes.Count is above zero, and otherwise leave the detail pane as the designer sets it. The permission-based button enabling that follows stays untouched.

I'm not forcing a placeholder node into the list. That would put a fake schedule into the tree and could probably be saved by mistake. Whether PokazHarmonogram or later handlers assume a schedule is already selected still needs a look. A test should open F_HarmonogramFirmy through PopUp on a database with no main schedule, save from it, and confirm that HarmonogramPracy.Wczytaj_WgGlowne then returns one.